The fiscal menu window no longer builds. The operation names it uses for its entries and for its click handling no longer match the operation names the fiscal menu control now defines. The names `Bico`, `PreConta` and `DAO` are also ambiguous in this file, because the data layer, the business layer and a `DAO` namespace are all in reach. I want the window to compile again and behave exactly as before: the same entries, under the same conditions, each routed to the same action. A PAF-ECF build cannot ship without a working Menu Fiscal.

The window fills `listaMenuFiscal` with `TelaMenuFiscal.ItemMenuFiscal` entries. LX and LMF are always added. The PAF-ECF file and report entries are added inside the national-version block, some behind `Sistema.ExistemFichasCadastradas` or `Fiscal.ER0204PAFECF`. The two fisco-upload entries sit behind `Sistema.VersaoClientePadraoNacional`, and the CPF/CNPJ file entry sits behind `Fiscal.ER0206PAFECF`. The click handler switches on `ItemMenuFiscal.Operacao` and runs the matching action. Some cases prepare the ECF connection first; others work from local data only.

The build breaks for two reasons. First, the operation names written here (`LeituraX`, `GerarArquivoMF`, `EnvioFiscoReducaoZ` and the rest) probably no longer exist on `TelaMenuFiscal.OperacaoFiscal`. That enum now uses names such as `LX`, `LMF`, `ArqMF`, `ArqMFD`, `ArqAC1704`, `RelatorioTransferenciaConta`, `IdentificacaoDoPAFECF`, `IndiceTecnicoProducao`, `RegistrosDoPAFECF`, `ContasClientesAbertas`, `ArquivoXmlPAFReducaoZ`, `ArquivoXmlPAFEstoqueMensal` and `ArquivoVendasIdentificadasPAFECF`. Second, the file imports both `Melnorel.RenlaZa.Data` and `Melnorel.RenlaZa.Business`, so bare `Bico` and `PreConta` are ambiguous. A `Melnorel.RenlaZa.DAO` namespace also exists. Inside `namespace Melnorel.RenlaZa.UI`, a bare `DAO` is therefore found as that namespace, ahead of the type brought in by the file-level usings.

I will rename the call sites to match the enum rather than restore the old enum names. Other code probably already uses the new names, so reverting would just move the breakage elsewhere. For the ambiguity, I want a fix that leaves both usings in place, because the file relies on other types from each. I will alias `Bico` and `PreConta` to the Data types at file level. The calls here are static business methods, so I will write them as `Business.Bico` and `Business.PreConta`, which resolve through the enclosing `Melnorel.RenlaZa` namespace. For `DAO`, a file-level alias would still lose to the sibling namespace. The alias has to sit inside the namespace block and point at `Melnorel.RenlaZa.Business.DAO`, the same pattern the group-slip registration tab uses.

The main risk is mapping a menu entry to the wrong operation, since several new names are not literal shortenings. `TransferenciaContasCliente` becomes `RelatorioTransferenciaConta`, `ImprimirContasCliente` becomes `ContasClientesAbertas`, `ArquivoTecnicoProducao` becomes `IndiceTecnicoProducao`, and the two fisco uploads become the `ArquivoXmlPAF…` names. The renamed value must be the same in the list entry and in its `case`. Nothing else should move. `bicos` is still read once, and the Encerrantes report still prints after a successful printed LX only under the national version with more than zero nozzles. The `ForcarLazyLoad` bracket around `PreConta.ImprimirRelatorioGerencialContasAbertas` and around PAF-ECF record generation stays as it is.

Entries and cases I am not touching here, such as Encerrantes, Abastecimentos Pendentes, the configuration parameters and the Estoque/Movimento ECF files, still need a check against the enum, because they may have been renamed too. Other users of `OperacaoFiscal` and of the bare `Bico`/`PreConta` names elsewhere in the UI project deserve the same look.

A test should pin down that every operation the list can contain has a handling case, so no entry falls through silently. Under each flag combination (national version, existing slips, ER0204, ER0206), the set of entries should be the same as before. The nozzle-dependent entries should appear only when `ObterQuantidadeBicos(false)` is above zero.